The ShortStack network variable input resource and its view model still refer to input mode values that the mode enumeration no longer uses (Bound, ClockSampling, PollSampling, and Polled in the view model). Usage flags, default-output applicability and COV period handling should follow the current modes: standard NVI, standard NCI and application-specific NCI. Otherwise these behaviours stop tracking the mode the user picks, and the code probably no longer builds against the enumeration.

At present three Select Case blocks on Mode.Value in this class match the old member names. The first is the Usage update. For Bound it sets the first usage node to 1 when there are ResourceUsers and clears the second node. For ClockSampling and PollSampling it sets the first node the same way and sets the second node to 1. The second block makes the DefaultOutput binding applicable only for Bound. The third, in OnResourcePropertyChanged, forces CovPeriod to 0 for ClockSampling and PollSampling. The enumeration now uses StandardNvi, StandardNci and ApplicationSpecificNci, so these cases have to be remapped by meaning. Bound becomes StandardNvi, and both sampling modes become the two NCI modes.

I keep the existing Select Case shape and the Case Else fallthroughs and only rename the cases. A larger restructure is not needed here. The view model has the same problem: its case that marks CovPeriod as not operational uses Polled and should use the two NCI modes, to match the reset here. It is probably worth a search for other leftover references to the old members. Tests should check, for each of the three modes, the two Usage node values with and without resource users. They should also check that DefaultOutput is applicable only for StandardNvi and that switching to either NCI mode resets CovPeriod to 0.